The mourner setup in GraveyardScene copies the walker setup line for line: character body, radius, centre, move controller and speed. The two can quietly drift apart. Mourners should be built by the same walking setup as other walkers, with no change in behaviour.

Walker(name, speed) makes a new GameObject and adds a CharacterController centred at Vector3.up with radius 0.3. It then probably adds a MoveController wired to that body with the given speed. Mourner repeats all of that by hand, at speed 2. The only difference is that its GameObject comes from Prefab(name, typeof(MeshRenderer)) and not a bare new GameObject. That one difference is why it could not call Walker, and why the copy exists.

I could have Walker take an optional prefab flag, but Mourner already has its own object. The simpler split is an overload that takes a ready GameObject, with the name-based version just wrapping new GameObject(name). Mourner then passes its Prefab object and speed 2, and adds Funeralgoer to move.gameObject. I should check that the rest of Walker's body does nothing Mourner didn't do before; it probably doesn't. A test should pin down that a mourner still has the MeshRenderer, a CharacterController with the same centre and radius, a MoveController at speed 2 tied to that body, and a Funeralgoer whose controller is that MoveController.